Parameter reads in the mobile data code pass bare numbers to ParameterSet, such as 111 for the arrived-at-stop checks and 159 for the prior-jobstops rule. A reader cannot tell which setting is meant without looking it up. Each read should name its setting instead, so the checks are easier to review and harder to get wrong.

The arrival validation reads a bit set from ParameterSet.getInt(111). Bit 3 of it turns on the check for another stop that is arrived but not complete, and bit 4 turns on the scheduled-time check. It also reads bit 3 of ParameterSet.getInt(159) to decide whether prior jobstops must be complete. Only the comment explains the first number, and nothing explains 159. I'll use the named members ParameterSet.MenuArrivedAtStop and ParameterSet.RequirePriorJobstopsCompleteDelivery, matching the names used for the same job in the other screens (EditPieces, SigCaptureTabInfo and so on). This is better than adding more comments, because the name stays with the call and cannot drift from it.

The change must keep behavior exactly the same. Each named member has to resolve to the same number it replaces, and the bit positions and the if condition stay as they are. I still need to check how the constants are declared in ParameterSet, for example that getInt accepts them. A test should pin down that both constants equal 111 and 159. It should also show that arrival is blocked when bit 3 is set and another stop is arrived but not complete, or when bit 4 is set and arrival is before the scheduled time, the same as before.